The view's "check power" and "check temperature" buttons build their broadcast read requests with packet and data types that do not fit a plain read of messages 0x4000 and 0x4201. They should send normal read requests, matching the message types the rest of the controller now uses.

Today __btnCheckPower_Click and _btnCheckTemp_Click each build an NPacket to NAddress.AllBroadCast using NPacketType.Get and NDataType.Status, for message 0x4000 and 0x4201 respectively. The remote controller code elsewhere now builds its write commands as NPacketType.Normal with NDataType.Write, replacing Command and ProportionTempSet. That suggests the type names are being brought into line across the project, and a query should be the read counterpart: Normal with Read. I am keeping the addresses, the broadcast target and the value 0 unchanged, so only the packet and data types differ.

It is tempting to switch these hard-coded numbers to the new NP.Define.ADR_READ_WRITE constants, ACTIVE_POWER_INDOOR and GLB_SETTEMP_ADJUST. I am leaving that for later so the edit stays narrow. The timeout handling and reading only the first message of the reply are unaffected. A test should check that each button sends a broadcast packet with type Normal, data type Read and the right message number.